The edit-entry path in ApplicationSession does not build as it stands. It calls a preparation helper that no longer fits the session's workspace transition model. Its post-entry evidence check also compares against a status value that does not belong to the evidence type the workspace read returns. Editing has to reach Complete editing again, and the exact evidence, hash and format gate must keep failing closed.

Right now the exclusive-entry method awaits PrepareWorkspaceTargetAsync(id, transition). After entering exclusive interaction it re-reads workspace evidence and admits the prepared result under the gate. The conditions are that the interaction and the request are still current, evidence.Status equals RestorationProfileStatus.Valid, the hash matches the durable SHA-256 in profile6Persistence, and FormatVersion matches 8 or 7 depending on Profile8LifecycleEnabled. The edit-entry preflight, RequestProfileEditEntryAsync, is becoming a private method that takes the plain WorkspaceTransition and carries its own local Ws result builder. The sibling code is also standardising on RestorationProfileStatus.Loaded as the one "usable evidence" state. So the right step is to call RequestProfileEditEntryAsync directly and compare against Loaded. I should not keep a separate prepare helper or invent a Valid member.

The rest of the gate stays as it is: the EditCapable7/EditCapable8 check, the Stale result on an entry error, and the hash and version comparison. I still need to confirm that PrepareWorkspaceTargetAsync has no other callers before removing it. A test should cover two cases. Evidence that is Loaded with a matching hash and version returns the prepared result. Evidence with a non-Loaded status, a hash mismatch, or the wrong version does not admit editing.